The partners listing page stores the display-count column in a local named `displaNum`, which is a typo. Across the admin pages there are also cryptic or leftover locals that make the code harder to read. The local should be named correctly so the page is easier to maintain. What the page renders must stay exactly the same.

In the partners listing loop, each row's fifth column (index 4) is read into a string called `displaNum`. That string is then written into its own table cell next to the title, show mode, priority and effect cells. The name is a misspelling of "displayNum", and it is the only odd name among `aid`, `tit` and `pri` that is simply wrong rather than short. This is part of a wider cleanup of local naming and dead locals. Elsewhere, regex pattern variables get descriptive names and locals that are assigned but never read are dropped.

The fix is a plain rename of the declaration and its two uses: the assignment from `dr[4]` and the `Response.Write` of the cell. It is local to the method, so no other code can depend on the name. I'm keeping the terse `aid`, `tit` and `pri` as they are. Renaming them too would widen the change for little gain. The rendered markup must not change. Any check only needs to confirm the page compiles and the display-count cell still shows the value from column 4.